Two places in the provision guarantee entity throw a NullReferenceException when the related data is missing. One is the prepayment guarantee percent check when GuaranteeData is null. The other is the change-detection comparison when no original snapshot exists yet. Both should handle the missing object cleanly instead of crashing.

The prepayment branch reads GuaranteeData.PrepaymentGuaranteePercent directly. The comment says GuaranteeData is this object unless the row is marked deleted, so for a deleted row it is probably null and the first member access throws. I want a null check at the front of the condition. The percent then only gets read when the object exists, and the existing HasValue check still keeps a missing percent out. With no guarantee data the branch is simply skipped, which matches having no prepayment percent.

The change-detection property compares _originalData's fields with the current ones. It does that without checking whether _originalData was ever captured, so it throws when there is no snapshot. I'm returning false in that case, which means "not changed". This is deliberate: with nothing to compare against, claiming a change would be a guess, and this keeps the current field-by-field semantics for rows that do have a snapshot. Tests should cover three cases: a deleted row with null GuaranteeData going through the prepayment path, the change check with no original data returning false, and an existing snapshot still detecting a changed field such as BIC.